The resource lookup cache reads its shared dictionary outside any lock while other threads may be adding entries. Concurrent reads and writes on a plain dictionary can corrupt state or throw under load. Cache lookups should stay correct when many threads resolve resources at the same time.

Right now the method builds a composite key from resourceFilePath and key. It checks sourceDict.ContainsKey with no lock held. On a miss it fetches the value through ResourceHelper.GetResourceOnService and then takes the lock to add it, checking again under the lock. On a hit it reads sourceDict[keyx], also unlocked. The writes are serialized, but a reader can run at the same moment as an Add that resizes the dictionary, and a plain Dictionary doesn't allow that.

I'll take the lock on sourceDict for both the containment check and the indexed read. The service fetch stays outside the lock so a slow call doesn't block every other lookup. That means two threads can still both fetch the same missing key, and the inner recheck keeps the second one from adding a duplicate. I'm keeping the existing lock object and structure instead of switching to a concurrent dictionary, because sourceDict's declaration and its other users are elsewhere and would need checking first. The comment must change, since it currently says the first lookup skips the lock. A test should run many threads over overlapping keys and confirm there are no exceptions and that each key returns a consistent value.